The player's minigun does not behave right once its button is let go: it should stop firing, and when its cage is empty it should reload on its own from the remaining stock. Today this does not happen reliably, so the weapon stays stuck after a burst.

The player's input into the combat only sets Attack and Reload each frame. The combat clears that input after reading it. It never sets Aim, even though the player is always aiming at FakeAimPoint. A gun probably leaves its attack state only for the aim state when the button is let go. With Aim never set, the minigun probably has nowhere to go after release, so it neither settles nor starts its reload. I would rather state that the player always aims than special-case the minigun in the combat code. That matches how the player really shoots, and it fixes every gun the same way.

Because every gun now returns to aiming on release, other scene tests need a look. The Ents fight in the daily scene may shoot differently now. Its player spawn should probably face the spawn points, and the ammo there may need topping up.

The new test should pin down the following. The player takes the M134 with 400 rounds and holds attack for ten seconds, which covers a second of spin-up and then its 200 rounds; the cage should then read 0. After release, within four seconds, the cage is back to 200 and the stock is 0. One more second later the cage still holds 200, which shows the gun is not firing after release.